The menu import aborts or leaves bad data on ordinary input. A product whose category matches nothing makes it throw. A product whose creation fails with a WebException is still given a product mapping of 0, so it is never retried. A portion whose ExternalID is not a number throws a FormatException, which the import does not handle. I want these products and portions imported, put in a misc group or skipped, and created again on the next fetch.

In the product loop, the category is found with FirstOrDefault and a Contains test on the {ID, Name} pair. When nothing matches, item is null and item[1] throws a null reference, which stops the whole import. If no category matches, I want the product placed in the misc group rather than stopping the run. I still need to check that the misc name is in scope at that point. The loose Contains match, where a category name can equal the CategoryID text, stays as it is for now.

When sambaId is empty, the product is created. If that call throws a WebException, the handler logs the response, and then control falls through to the mapping code with new_product_id still 0. The bad mapping is then written and the product is never created again. Adding a continue at the end of that catch skips the product so the next fetch tries it again. When sambaId already has a value, new_product_id is never set from it and stays at 0. So in that branch I assign Convert.ToInt32(sambaId), which probably also matters for the mapping and portion code further down. That conversion assumes the stored id is numeric.

For portions, Convert.ToInt32(portionExternalId) raises a FormatException on text, and the surrounding catch only handles WebException. int.TryParse makes both null and non-numeric values 0, which is the same result null already gave. The comment on the ExternalID DTO should say this.

Tests should cover four cases. A product with an unmatched CategoryID lands in misc. A WebException during creation writes no mapping. An existing sambaId carries through as the id. Portion ExternalIDs of "abc", null and "12" come through as 0, 0 and 12.